The purchase-order approval test opens the PO report page directly, skipping the path users actually take. I want the test to go through the approvals screen, check the PO approval entry and its pending count, and confirm the order's date appears in the list before approving.

Right now the test shows a POApprovalReportPage inside a NavigationPage and retries tapping "Acme Supplies" inside Until. So the approvals list, the module entry with its count, and the row contents never get exercised. A regression where the PO APPROVAL entry vanishes, shows a wrong count, or drops the order date would still pass. The retry loop also hides whether the row ever rendered properly.

I'll load modules first by calling Tasks.GetModulesTask.GetAvaillableModulesWithCount(true) and waiting on it, so the counts are ready. Then I start from ApprovalsPage, wait for "- PO APPROVAL | 3", and tap "PO APPROVAL". I use the text WaitFor returns for "Acme Supplies" to assert it contains "2024-03-01". That pins the date to the order's row and not somewhere else on screen. After that a plain tap replaces the Until retry. The count of 3 and the date probably come from fixture data, so I still need to confirm they match. The rest of the flow, PO #PO1, the comment and APPROVE, stays unchanged.